The "played" game setup, which starts a game past the intro and the first tutorials and lets a test set extra prefs, is written out twice, once in the places tests and once in the HUD tests. Other test classes, such as the shop and camera tests and the item tests, borrow it from whichever of those two classes they happen to pick. Test suites therefore depend on each other for no good reason, and the two copies can drift apart. There should be one shared home for this setup next to the game harness, and every suite should use that same one.

Right now `PlacesTests.Played` and `HudTests.Played` are identical internal static helpers. Each builds a `new Game(before: ...)` that sets "intro_end", "pantry_tuto", "map_tuto", "direction_tuto", "chest_tuto", "stairs_tuto" and "quest_tuto" to 1 in PlayerPrefs, then runs the optional `more` action. `ShopCameraTests` calls `PlacesTests.Played` in every one of its tests, sometimes with a pref-setting lambda such as "explorer_bag_purchased", "radar_fase" or "climate_current_time". `ItemTests` calls `HudTests.Played` instead. The need comes from the duplication and from a shop test reaching into the places test class just to get a fixture.

`Game` is already the shared harness: it runs script lines through `Program.Do`, checks for exceptions, and offers `Find` and `Get`. So I want the helper there as a public static `Game.Played(Action more = null)`. I considered keeping one copy, say in `PlacesTests`, and pointing everything at it, but that leaves the same coupling between suites. A base class for the test classes would be heavier than one factory method. The body moves over as it is. The `more` action still runs after the tutorial flags are set, so a caller like the map test can still set "map_tuto" back to 0 and override it. I'm also adding a `Talk` helper on `Game` while I'm there. It clicks `NextMessage` on `MainGUI` while text is typing or messages are queued, with a cap of 60 steps, and collects the dialog text it showed. The `System.Collections.Generic` using goes in for its list.

In this file every `PlacesTests.Played(...)` becomes `Game.Played(...)`, and the arguments stay unchanged. Elsewhere, `PlacesTests` and `HudTests` both lose their copies, and their own calls, including `PlacesTests.InCell`, need qualifying as `Game.Played`. `ItemTests` switches from `HudTests.Played`. I should search the rest of the suite for any remaining `PlacesTests.Played` or `HudTests.Played` so nothing is left pointing at a method that no longer exists.

There is no behaviour change, so the current tests are the check. The shop tests should still open the in-app GUI with the bag purchase flag set, the radar test should still see phase 2 from prefs, and the campfire test should still read its climate time. All of them should still compile and pass against the single shared fixture.